The list of driver names lives only inside the staff-roll button controller, where nothing else can see it. A new driver-selection screen needs to show the same drivers, and the names should come from one place so the two screens never disagree.

Right now StaffR_ButtonCtrl keeps b_drivers as a private instance field. That means each instance carries its own copy, and no other class can reach it. The new driver-selection controller needs the same names. Copying the array into that class would work, but then the two lists could drift apart whenever someone edits one of them. The simplest fix is to make b_drivers public static, so the selection class can point to StaffR_ButtonCtrl.b_drivers directly. Its static field then holds the same array object.

One thing to keep in mind is that the array is shared, not copied. If any code writes into it, both screens will see the change. Code inside StaffR_ButtonCtrl that reads b_drivers by its bare name still compiles, but I should look for any place that reaches it through an instance reference, since C# does not allow that for a static field. The selection side sizes its performance table at 63 rows. A test should check that the shared name array has the same length as that table, and that both controllers return identical names.